The nested children class in DiscussionRecord does not match the record framework's current API. Its GetTable and AssociateRecord overrides use the wrong types, and its criteria call uses an outdated method name, so it does not line up with its sibling record classes. It should compile against the framework again, the same way the others do.

Right now the children helper inside DiscussionRecord builds its select criteria with criteria.AddCondition, declares GetTable as returning ScheduleView, and takes a RecordEditForm in AssociateRecord. The other record classes, such as HistoryRecord, Belief and Obstacle, are moving to AddFilter and to RecordBase in their overrides. So this nested class now disagrees with the base signatures it overrides. The cause is that these types and names are wrong for this layer. ScheduleView and RecordEditForm read like UI types, yet they sit where a table abstraction and a record are meant to go.

I'll switch to AddFilter. I'll keep RecordFilterOperator.Equal, which this file already uses. I'll also keep the encoded field name and the contactDiscussion.RecordId value as they are. GetTable should return IRecordTable. That still fits database.ContactDiscussion.Table, though I should check that Table really implements it. AssociateRecord should take GridRecord to match the base class. The cast to ContactDiscussion inside it still needs to be valid for that type. A compile of the whole solution is the real test here. After that, I'd check that the child records still come back filtered by the parent id.